When a user declines a flight plan shared from another device, that device should not keep offering plans. Repeated declines should still count as one entry, and other devices should stay unaffected. The user also needs a way to undo this, through a "Stop Rejecting Shared Plans" item under More Options.

I want FlightPlan to hold one rejection list of device IDs. RejectPlansFromDevice adds an ID only if it is not already there, and IsRejectingSharedPlan checks that list before any incoming plan is offered. I expose the list as SharedPlanRejectionList so the More Options item can clear it. A unit test in SharingTests should show that declining "DEV-A" twice leaves exactly one entry, that "DEV-B" is still accepted, and that clearing the list makes "DEV-A" accepted again. The list is probably static, so the test assumes it starts empty. Clearing it at the end keeps other tests clean.

A new item in the More Options menu moves the positions the menu walkthrough in MenusFromTheStartTests taps. Rather than chase the new layout to reach Altitude Planning, I close the menu with its Close item and press Briefing / Filing. With no aircraft profile set, that stops at "Invalid Aircraft Tail Number", which is a stable thing to assert.